The input client no longer lines up with the reworked prediction and movement-state API, so it does not build against it. I want it calling that API correctly again without any change in behaviour. Resends should still go out only for ticks the predictor holds. A negative snapshot tick should still fully reset prediction, the input latch, the wire ring and the queued states. Any other snapshot should reconcile, accepting the current acknowledgement, and fall back to a reset if reconciling fails. This matters because movement prediction and reconciliation depend on it.

Today the resend loop looks up each replay tick with `TryGetInput(replayTick, ref stepInput)`. `stepInput` is only scratch for that lookup, and the packet itself comes from `_wireInputs`. An out parameter fits that use better, and the predictor probably now declares it that way. The call should switch to `out`. The loop stays the same: send `_wireInputs[replayTick % BUFFER_SIZE]` only when the lookup succeeds.

In the snapshot handler, `decoded` starts as a nullable `MovementState?` set to null. It is then null-forgiven at every use: the `LastTick` write, `Reset` and `Reconcile`. Both branches assign it, either from `MovementStateCodec.Decode` or from `MovementState.At(authoritativePosition)`. So I can declare it without an initializer, let definite assignment prove it is set, and drop the `!` operators. That suits a non-nullable state, and possibly a value type. If it is a struct, setting `LastTick` on the local is still right, because the local is what gets handed to the predictor afterwards. Clamping a negative tick to 0 stays unchanged. The `Reconcile` flag is now named `acceptCurrentAcknowledgement`. I'll pass it by that name with the same `true` value rather than rely on its position. Other call sites of `Reconcile`, `TryGetInput` and `Reset` probably need the same treatment, and I still need to look for them.

A test should pin down three things. A snapshot with tick below zero resets the predictor and clears the latch, the wire ring and the queue, with `LastTick` set to 0 when its `movementState` is empty. A snapshot with an empty `movementState` falls back to `MovementState.At` with the payload tick. A failed reconcile ends in a reset.